The RAID manager builds its create, delete and manage volume features without any link to the devices it was given. Those features should run against the system the devices were found on, the same one the device list came from. Otherwise RAID operations may act on the wrong target.

Right now the RaidManager constructor stores the device list, falling back to an empty list when null, then calls Raid_CreateVolume.Create(), Raid_DeleteVolume.Create() and Raid_ManageVolume.Create() with no arguments. The features have no idea which system they belong to. Other feature factories, such as the system tuner configs, are being changed to take a device, so the RAID factories probably need the same argument and have to be updated to match.

I'll take the first device in the list, call getDevice() on it, and pass that to all three factories. An empty list, including a null that became an empty list, gives null. The factories have to accept null and still work, and I still need to check that they do. The first device is enough because the toolkit works on a single system. I'll add a comment saying so. A test should check that all three features get the same device, and that the constructor still succeeds with an empty or null list.